The list-condition check in RennoTra.Models still refers to the filter-condition enum as FilterCondition, while the rest of the project now uses the plural FilterConditions. The check should recognise InList and NotInList again, given as a number or as a name, so the project builds.

The code in RennoTra.Models decides whether a filter's condition token is a list condition. If the token is a JSON integer, it compares the value with the integer values of InList and NotInList. Otherwise it takes the token's text, trims quotes and spaces, and compares that text invariantly with the names of those two members, built with nameof. Both branches name the enum as FilterCondition. That enum type now appears to be called FilterConditions, probably as part of a wider move to shared type names, so this reference no longer resolves.

The fix is to write FilterConditions in all four places and leave the logic alone. I keep nameof instead of plain string literals so the member names stay tied to the enum. One thing still needs a check: that the integer values and member names of InList and NotInList match the old ones, or JSON already stored would be read differently. A test should cover integer and string tokens, including quoted ones, for both conditions, plus one token that is not a list condition and must return false.